Clicking the pie chart button with a month outside 0 to 11 in TextBoxMOIS fails, because there is no data for that month. It should simply draw nothing. Redrawing the graphs repeatedly also leaks Graphics objects, and that should stop.

The pie routine reads moisV from TextBoxMOIS through Conversion.Val and rounds it. It then uses that value to index locationTotale with no bounds check, so a month such as 12, or a negative one, throws. The right behaviour is to draw no pie, so I return early when moisV is below 0 or not less than locationTotale.Length. I compare against the array length instead of a hard-coded 11 so the bound follows the data. The return comes before any Graphics is created, so nothing is left half-drawn. I also noticed that both this routine and the axes routine assign g from CreateGraphics on every call without disposing the previous object.

Since g is a shared field, I dispose any existing instance just before reassigning it. That way each redraw releases the old handle. The null check covers the first call. One thing still needs a look: whether anything else holds onto g across those calls after it is disposed. For the test, after the existing pie-colour assertions I set TextBoxMOIS to "12" and click Button8. The test should show that this completes without throwing.